In network matches, player slot ids start at 0, but actor numbers start at 1. Also, in non-team modes, players without a team can get a team number that matchmaking already gave someone else. Ids should line up with actor numbers, and every unassigned player should get a team no one else is using.

Right now `playerIDStart` starts at 0 and goes up through the real players, and bots keep numbering from where it stops. Actor numbers start at 1, so every slot id is one lower than the actor it stands for. Starting the counter at 1 fixes the offset for both players and bots, since bots count on from the same value. Any other code that still expects zero-based slot ids needs a look, probably wherever ids are turned into array indices.

For unassigned players outside the team branch, the code just does `currentTeam++`. That can land on a team that matchmaking already gave another entry in `matchParameters.Players`, which puts two unrelated players on one team. I could compute the max team first. But skipping forward while `Players.Exists` finds that team is local and also works when the preassigned teams have gaps. Tests should check that slot ids start at 1, that bots continue straight after the players, and that unassigned players never share a team number that matchmaking already gave.